The Robot class has a number of misspelled identifiers that make it harder to read and search. The light antenna field is spelled "lightAntenn", local vectors throughout the angle and aiming code are called "diference", and the public accessor for the antenna light's transform is spelled "GetLightTransporm". One DeltaAngle overload also names its Vector3 parameter "vector2", which is misleading. Please correct these spellings so the class reads cleanly and the public method has the name callers would expect. Robot behaviour must stay exactly the same, and every caller of the renamed method has to keep compiling.

The Robot class keeps the antenna light's transform in a private field named lightAntenn. In setup it is filled from the first Light2D found among the children, including inactive ones. TurnLight, AngleLight, GetLightAngle and GetLightTransporm all read that field. Separately, FixedRotateToElysium, two MoveToAngle variants, both DeltaAngle overloads and Aim each compute a vector called diference, run it through Mathf.Atan2, and convert the result to degrees. One MoveToAngle also has a diference2. None of these names is wrong in effect, but the misspellings make grepping unreliable. The public GetLightTransporm is the worst of them, because other code has to type that typo to use it.

This is purely a naming fix. I'll rename lightAntenn to lightAntenna, diference and diference2 to difference and difference2, and GetLightTransporm to GetLightTransform. In DeltaAngle(Vector3, bool) I'll rename the parameter from vector2 to target. That matches the SpaceObject overload beside it and stops suggesting the argument is a Vector2 when it is a Vector3. GetLightAngle, TurnLight and AngleLight keep their names because they were already spelled correctly.

I could leave an old-named forwarding method or an [Obsolete] alias for GetLightTransporm. That would protect outside callers, but it would keep the typo in the public surface. The method is used internally by the robot AI states, so renaming all call sites is simpler and cleaner. The private field and the locals carry no compatibility concern at all.

The main thing to watch is callers. The robot interested-state code calls robotAPI.GetLightTransporm() to work out the direction from the interesting object to the light, so that call must become GetLightTransform(). I still need to search the whole project for any other uses of GetLightTransporm and update them in the same change, or the build breaks. The field is private, but it is worth checking whether any Unity serialization refers to it. Its declaration has no [SerializeField], so a rename there should be harmless. Renaming a parameter only matters to callers that pass it by name, as in DeltaAngle(vector2: ...). I should search for that too, although positional calls are probably all that exist. Callers passing abs: by name are unaffected.

Edge cases are few, since no expression changes. In the DeltaAngle(Vector3) overload I need to check that the renamed parameter is the one actually used in the subtraction, so it still reads target minus the Elysium position and not some other symbol. In MoveToAngle(Vector2) I must keep difference and difference2 paired with the right yAngle and yAngle2, because swapping them would flip the movement direction without any compile error. The comments that explain the +90 offsets and the wrap into [0, 360) stay as they are.

There is no behaviour here for a new test to pin down beyond "nothing changed". The useful checks are that the project compiles with no remaining references to the old names, and that any existing play-mode or state tests for robot movement, aiming and the interested state's light tracking still pass. A quick manual run is also worthwhile: the light should still toggle and rotate, and the robot should still face away from the planet center and walk toward its target angle.